The machine-screen type called `PririTix` has an unclear name that says nothing about what it represents. Game components still take it through their constructors. The type should be known by a name that says what it is, a machine table. The Midnight free-spin animation component needs to keep compiling and resolving once that happens.

MidNightFreeSpinAnimationComponent takes a PririTix in its constructor and passes it unchanged to its base, along with the content provider, screen settings, event aggregator, UI factory and command factory. It never stores or uses the value itself. The type is being renamed to MachineTable across the project, so this signature must follow. The parameter name changes too, from pririTix to machineTable, so the code reads consistently.

Keeping an alias or a wrapper around the old type is the alternative. I'd rather rename it everywhere, since the value is only a dependency passed through. The base class that this component calls into has the six-argument order with the table third. That base also needs its signature updated. I still need to check which class that is, and whether the `using` for the namespace that now holds MachineTable is already in place.

The same edit applies to the other free-spin and bonus-game components. The test is just that the project builds and that the container still resolves these components with the renamed dependency injected.